In the flow panel layout, a row's height is taken from whichever panel lands in the row's last column. When an earlier panel in the same row is taller, the next row starts too high and overlaps it. The same happens for a final row that is not full. Rows should be as tall as their tallest panel, so nothing overlaps.

The layout loop places panels across columns and keeps xxPosX and xPosY. When it reaches the column that ends a row, it adds cs[s].Height to xPosY. That is the height of that one panel only. When the last row is not full, it also adds only the last panel's height. So a taller panel placed earlier in the row is ignored, and the next row is placed on top of its lower part. The total height reached by xPosY is also too small, which probably makes the container height wrong as well.

I will keep a running xRowHeight. Each panel placed mid-row raises it with Math.Max. At the end of a row I add the larger of xRowHeight and the current panel's height, then reset xRowHeight to zero. For a last row that is not full I add xRowHeight rather than the last panel's height. A test with two columns of width 100 and heights 50, 30, then 20 should check these results: the second panel sits at (100,0), the third at (0,50), and the panel height is 70.